The report module no longer builds against the FCollector data structures it ships with. This report form's code still reaches for task and line members those structures do not appear to provide: reloading the task from the project file, receive/transmit frequency, cylinder, data flag and flow-mode settings, a length-conversion helper, and a JSON record whose field names do not match the export classes. The module must compile again and still produce the Excel report from the task the program has already loaded, with water levels shown in the task's length unit.

Today the sheet-filling method does several things that depend on members I cannot find in the data structures we build against. It reloads the task from IFlowSys.CurProjectPath with IFowTask.LoadXml or LoadJson, depending on the extension. It fills the frequency, cylinder and flag cells from curLine.CurParaSet, unless IFlowSys.SendCMD contains FDevices.DeviceType.CMD_xzbm, in which case it blanks them. It writes curLine.BackPara.Flow_Mode. It converts the three water levels with Helper.ConvertLength and CurUnit.LengthUnit. After the sheet is done, it fills basic, oblist and reslist objects and writes a JSON file next to the project file, named after the current working directory's folder.

As far as I can tell, none of these references resolve. The task class probably has no LoadXml or LoadJson. ParaSet probably has no Rx_Freq or the related fields. The export classes use different field names. The unit conversion probably lives in FCollector.Functions as iFlowUnit.ChangeLengthUnit, taking CurUnit.Lengthunit, with a lowercase u. I still need to confirm each of these against FCollector before I touch anything.

The water-level conversion has a direct equivalent, so I will keep it working. I will add the FCollector.Functions using and call iFlowUnit.ChangeLengthUnit with Lengthunit, and leave the values, the "0.00" formatting and the target cells in row 28 as they are. The other blocks have no counterpart, so rewriting them would mean inventing mappings I cannot check. Instead I will put each one under a conditional-compilation symbol that nothing defines. Each block gets a short note saying which member is missing. The code stays readable and can be restored if the data structures ever carry those fields, and the compiler stops seeing it. Deleting the code outright would lose that information, and stubbing the members in FCollector would mean touching a shared library to satisfy a single form.

I have to get the edges right. Reloading the task is only a refresh, because the program has already loaded it, so IFowTask.measureSiteInfo.MeasureDate still reads from the loaded task. An empty date still throws inside the same try and falls to the catch, which blanks only cells 3 and 9 of row 1. In row 7 and row 8, the cells for frequency, cylinder, flags and flow mode keep whatever the template holds. Dadcp in row 7 and CoeffTop in row 8, column 43, are still written. The excluded region ends just before CoeffTop, and that boundary matters. The JSON file will no longer be written at all. That is a real loss of output, and I want to state it openly rather than hide it.

The same treatment has to go into the sibling parts of FlowResult: the unused AssignmentValue variants, WriteInformation1, the Songliaowei writer, and the WorkFrequency lookup with its FrequencyType overload. The MeanWaterLevel rename needs the same care, and so do the SendCMD.Contains call and the BorderStyle aliases. The iFlowTypeDsg enum also needs the names this form uses. If any one part still references a missing member, the build stays broken.

A test should generate the report from a loaded task whose length unit is not the default. It should check that the start, end and correct water levels in row 28 come out converted and formatted to two decimals. It should check that Dadcp and CoeffTop land in their cells, that an empty measure date leaves row 1's cells 3 and 9 blank while the rest still fills, and that no JSON file appears beside the project file.